Adding a signature to a PDF that is already signed should keep the earlier signature valid. Today the new signature does not preserve it, and it is made with SHA-1 rather than SHA-256. Documents whose pages carry annotations such as hyperlinks should also still place a visible signature exactly at the rectangle the caller asks for. The tests should cover link-bearing pages, the hash algorithm, and signing twice, because users routinely countersign documents and expect every signature to check out.

The internal signing path opens the stamper with PdfStamper.CreateSignature(reader, stream, '\0'), which is not append mode. That probably rewrites the file and breaks any existing signature's byte range. It also hashes the range stream with SHA1CryptoServiceProvider, hands only the digest to SignMsg with detached set to false, and labels the dictionary AdbePkcs7Sha1. I'll open the stamper in append mode, collect the raw range bytes, and let SignMsg build a detached signature with AdbePkcs7Detached. That should give SHA-256 without computing a digest by hand. The annotation scan currently runs on every page that has Annots, even when options.Rectangle is set. It probably overrides the requested placement, so I'll compute the target page first and scan only that page, and only when no rectangle was supplied. The overlap check should compare against the candidate rectangle it just built, not the existing annotation.

In the tests, CreatePdf should put a link on each page so that annotations are present. SignAndCheck should assert GetHashAlgorithm returns "SHA256". A new test signs two pages with SignDocument, then signs again with SignInternal using "50,60,200,110". It expects two signatures that both verify. The one covering the whole document, which is the newest, should sit at page 2, 50, 60, 200, 110. The last page is the target unless PagePosition is First.